The code-built main game scene is still missing pieces that the game's own scripts expect to find, so getting from the title menu into a floor and running in it is not reliable. The chunk spawners, the player object for a hosted game, the main camera tag, the chat log's text and scrollbar, the Twitch vote list and the level editor's interface and records are absent or unset, and floor changes may try to load a separate scene. The scene should hold everything these paths reach, so that starting a quick game, changing floors, hosting and opening the pause menu work and can be tested from the menus.

Right now MainGameScene sets up the GameController, one object per level script on scriptObject, the network manager, the cameras, the nests, the tile maps and the interface. It leaves many references that the game reads later unset. BasicSpawn gets its own object, but nothing is placed beside it to take the chunk records it passes on. The network manager has no playerPrefab. The plain camera is not tagged. The chat log holds a ChatLog and nothing else. The level editor object is created and then made inactive, with none of its fields, dialogs or handlers. Any of these can probably stop a quick start or the first floor with a null reference, and I expect the menu tests to hit them.

I want to set things up the way the game's own code reaches them, and not change that code. BasicSpawn looks for its spawners on its own GameObject, so I will add BasicWall, BasicFloor, BasicLight, BasicItem and BasicAgent there, in one loop over the types. Putting each on its own child would leave them where BasicSpawn does not look. Hosting goes through NetworkManagerUWP.OnServerAddPlayer3, which needs UNET to make a player object for the host's own connection, so playerPrefab has to be Prefabs.agentPlayer. Code that uses Camera.main finds the camera through the "MainCamera" tag. Only the first camera, the one with an empty suffix, should get that tag. The split-screen cameras must stay untagged or Camera.main could return one of them.

Floor changes matter as well. In this scene they happen in place through LevelTransition, and in multiplayer through NetworkManagerUWP.SceneChange. So I will set gc.noSceneChanges to true, so that no path tries to load a scene that does not exist in this setup. I still need to check that every branch that checks the flag really stays in the scene, including the multiplayer one.

For the interface, ChatLog needs chatLogText, scrollBar and scrollBarGo. The scrollbar starts inactive, and scrollBarGo is the same GameObject the Scrollbar sits on. The Twitch vote list is a scrolled list, so I will build it with the existing ScrollingLists helper next to the other canvas elements and not write another list builder. The level editor has a lot of parts: fields with setters, a load menu, dialogs, editor tile maps, selection boxes, the ChunkLoadBasic holder, and extra camera and GUI parts such as a tk2dCamera, a LightingSystem light and a CanvasGroup on the non-clickable GUI. That is too much for this method, so it gets its own builder that takes the GameController. The character creation editor is also large and gets a separate builder, built from the menu side.

There is an ordering problem. The level editor builder reads gc.cameraScript and gc.nonClickableGUI, so I must call it after the cameras and the interface are built. It also has to run before the roots are woken, so that Awake on those scripts finds everything in place. Its ChunkLoadBasic goes under scriptObject, which is already in the woken roots list. I need to check that the editor's other objects are reached when the roots wake, since they hang under gc.levelEditor, which is inactive.

The tests should go through the menus: New game, quick start, one player, then step frames until gc.loadComplete is true, and fail if it is not true within 30 frames. After that, the pause menu should open inside the floor. Switching player 1 to the gamepad in the settings and driving the same screens with actions checks the dispatcher paths as well. A separate check that Camera.main returns the first camera and that the basic spawners sit on the BasicSpawn object would pin the wiring down directly.